A spider's projected trajectory never behaves as set up. It always starts from rest, even when its y axis points against gravity and it should be thrown upward. If an earlier trace ran first, the spider also drifts sideways. The projected jump should follow its own axes and land at its computed end point.

In SetProjTrace the check that picks the starting y velocity is Vector3.Dot(yAxis, yAxis) > 0. That is true for any non-zero axis, so yVel is always set to zero and the other branch is never reached. The intent is clearly to compare the axis with the gravity vector, yVelAcc. When yAxis points along gravity, the spider falls from rest, which matches the TotalTime formula for free fall. When it points the other way, the other branch should run, probably giving an upward launch. So the dot product should be taken between yAxis and yVelAcc.

The second fault is state carried over. SetProjTrace sets xVel and yVel but never touches zVel. A zVel left by an earlier SetTrace keeps pushing the spider sideways, and it misses EndPosition. I reset zVel to zero here, because the projected trajectory only moves along xAxis and yAxis.

A test should call SetTrace with a z component and then SetProjTrace with a downward yAxis. It should check that EndPosition is (5,0,0), that z stays 0 throughout, and that the final Current equals EndPosition. It should then flip yAxis to up and check that the first step rises above the start height.